Re-sending a captured quotation by email from the quotation capture screen does not work. Pressing the re-send button should produce the quotation PDF and email it, with the PDF attached, to the address the user types in the send dialog. The email must come from the company's configured outgoing mail account. Afterwards the quotation should show "POR APROBAR" both on screen and in the stored status. Today nothing useful comes out of this path, so quotations cannot reach suppliers or approvers by mail. The flow also needs an automated test so it does not break again.

Following `tsbReEnvioCorreo_Click` through, I find several faults stacked on top of each other. It builds the PDF path under a `Reportes` folder next to the executable but never makes sure that folder exists. The helper that loads the user's mail configuration has a subquery whose select list is an unclear expression instead of `idUsuario`. That helper also passes the where and order text into the wrong arguments of `getSelectQueryBusquedaGrid`. The sender address is read from an `IDCorreo` column. Finally, the status update calls `setUpdateQuery` with "StatusEnv" as if it were the table and filters on `IDDocumento`. So even a successful send never records anything.

My plan is to fix each of these in place rather than restructure the form. I will create the `Reportes` directory before generating the file. The subquery will select `idUsuario`, and the call will follow the table, fields, where shape that other callers use. I will read the sender from the `Correo` column. The update will set `StatusEnv` on `Cotizaciones` by `IDCotizacion`. The destination query gets extra columns from a left join to `DIRECCION_EMISOR`, probably because `doEnviarCorreoCotizacion` reads the destination table by position. That assumption still needs a look before I rely on it.

To test this end to end, I need something that accepts SMTP traffic. netDumbster drops the connection when Mono sends the attachments, so I will write a very small server inside the test file. It is a `TcpListener` on loopback port 0, and the test reads the chosen port back. It greets with 220, answers 354 to DATA, collects lines until a lone ".", answers 250 to everything else and 221 to QUIT. Each message goes into a concurrent queue. Disposing stops the listener, and the accept callback swallows `ObjectDisposedException` so shutdown stays quiet. It does not undo dot-stuffing. That is acceptable because I only check headers and the attachment filename.

The test setup does several things:
- It points `tConfiguracionCorreos` at that port with a company sender address.
- It makes sure user 1 has an 'OCA' row in `tbDetConfigECorreoRepArchivos` and a `tbUsuario` row.
- It creates the Business Objects registry key that the report path probably checks.

Inside the capture form, the test invokes the re-send handler and reads `lblMenEstCorr`. When `FrmCorreosEnvio` appears, the test fills `txtPara` and accepts. The mail configuration is deleted again right after, so other tests are not affected.

The assertions should pin down:
- exactly one message arrived;
- it is addressed to the typed recipient;
- it comes from the configured account;
- it carries an attachment named `Cotizacion_<folio>_`;
- the label reads "POR APROBAR";
- `ORDENCOMPRA_Cliente` reports "POR APROBAR" for the folio.

If no mail arrives, the collected form messages go into the failure text so the cause is visible.

The class cleanup needs a change too. Right now it removes `Cotizaciones_det` rows through their parent `Cotizaciones` with `IDSolicitudCot >= 1000000`. Detail rows created by this flow may not be reachable that way. I will delete them by `IDDetSolicitudCot` matching the detail ids of test solicitations at or above 1000000, converted to varchar to match the column. I will keep the header delete as it is.